The yarn carrier park control sorts its slots into left, middle and right lists by base position, but it filters on BackSideSensor, Intermediate and FrontSideSensor, names that the current BasePosition does not offer. The left and right lists should hold the left-side and right-side slots, matching the control's left and right parts. The middle list has no matching position.

Today the control builds three ListCollectionView instances over the same ItemsSource and passes each one to SetupListCollectionView with a base position. LeftItems gets BackSideSensor, MiddleItems gets Intermediate and RightItems gets FrontSideSensor. BasePosition here is built around Left, Right and the B03..B10 track positions that YcDomainViewModel uses, so those three names do not match it. The drop handling already maps PART_LeftSide to BasePosition.Left. I want the filters to follow that same mapping: LeftItems filters on Left and RightItems on Right. That way a slot dropped onto a side shows up in the list drawn for that side.

The middle list is harder. There is no intermediate position, so I pass default(BasePosition) rather than invent one. I still need to check what the default value actually is. If it equals a real position, the middle list would pick up slots it should not hold. It should probably stay empty. A test should load slots with Left and Right positions and assert that each lands only in its own list. It should also show what MiddleItems ends up containing. HandleItems still runs after the views are set up, and its handling of an empty middle list also needs a look.